The table describing the native video playback methods is packed several signature tuples to a line, and nothing says which method each tuple belongs to. Its order has to match the playback call list exactly, so checking or editing one entry means counting positions by hand, and a slip there would quietly give a method the wrong return type or parameters. The `@void` local used across this file's method builders is also awkward to read. I want the table and the surrounding builders easy to audit, with each entry tied visibly to its method name, and the generated metadata left exactly as it is now.

Today the playback binding code builds `signatures`, an array of (flags, return class, parameters) tuples, and walks it by index next to the entries from `PlaybackBindings` and the `PlaybackCalls` list. The `methods` array is sized from `PlaybackCalls.Length`, so the only link between a tuple and the method it describes is its position. Several tuples share a line: the first sixteen sit four to a line, and CanNotSkipOnDrop with SetSkipOnDrop, Get/SetPlaybackSpeed, Get/SetLoop, GetAudioTrackCount with GetAudioChannelCount, GetAudioSampleProviderId with PlatformSupportsH265, and get_videoPlaybackCount with Update are paired. To check, say, that GetFrameCount returns `frames` or that SetSkipOnDrop takes one boolean, I have to count from the top. If an entry lands in the wrong place, the mistake shows up only at runtime, as metadata that disagrees with the real native method.

The fix is layout and naming only. I'm putting one signature per line, with a trailing comment naming the method at that index: StartPlayback, PausePlayback, StopPlayback, GetStatus, IsReady and so on, down to ReleaseVideoPlayback, get_videoPlaybackCount, Update and ProcessOSMainLoopMessagesForTesting. Some entries span lines (GetTexture, SeekToTime, SetAudioTarget, CreateVideoPlayback and the last entry with its long flag set). For those the comment goes on the first line, and continuation lines are rewrapped where needed. SetAudioTarget, for example, moves `softwareOutput` onto the second line with `audioSource`. The last entry's flags are regrouped across lines but keep the same four values.

I could go further and add a name field to each tuple, or key the table by method name. Then the loop could check that names line up. But that changes the tuple shape and the loop that reads it, and the order is already fixed by `PlaybackCalls` and the binding entries. A mismatch there is a wider problem that a comment doesn't cause or hide. Comments give the reviewer what they need with no risk to what gets emitted, so I'm keeping the positional array and its types as they are.

Next, the `@void` local. It is a verbatim escape of a keyword and reads badly in dense argument lists. I'm renaming it to `void_` everywhere it appears in this file: the lifecycle builder (Dispose and the two constructors), the playback builder, and the callback delegate class builder (.ctor, Invoke, EndInvoke). Each is a local, so the rename stays inside its method. Each must still hold the same `Il2CppClassPointerStore<Il2CppSystem.Void>.NativeClassPtr` value, and every use has to change together or the code won't compile. Other metadata files may still use `@void`, and that's fine. I'm not trying to enforce one spelling across the project here.

Edge cases are all about not changing values by accident. The Optional|HasDefault `splitAlpha` parameter with `noSplitValue`, the Out `outputFrameNum` parameter, the static and private flag pairs, and the SPECIAL_NAME flag on get_videoPlaybackCount must come out identical. Every comment must match the method actually at that index, because a wrong comment is worse than none. I'll check the comments against the `PlaybackCalls` order rather than trust the names I expect.

A test should pin down that the injected metadata is unchanged. For each playback method by index, it should check the name, flags, return class, parameter count, parameter names and attributes, and the default value on `splitAlpha`. It should do the same for the manager's Dispose slot and constructors and for the delegate's four methods. If a metadata comparison like that already exists, running it should be enough. If it doesn't, it's worth adding, since positional tables like this one are where quiet regressions tend to hide.